The paw-prints test in PawPrintsWhileTheCatPlaysTests keeps its own copies of things FurnitureTests already has. These are the menu path to the furniture inventory button, the lookup of a furniture card by ID, and the formatting of the drop point for a drag. The two copies can drift apart. If the menu path or the card lookup changes, only one test gets fixed. I want the paw-prints test to use the same furniture helpers as the furniture tests, so that such changes are made in one place.

Right now PawPrintsWhileTheCatPlaysTests declares its own FurnitureButton constant holding the same path string as FurnitureTests. It finds the card for "FURN_123" with an inline FindObjectsOfType query that matches _referencedFurnitureData.ID, which is the same query as FurnitureTests.Card. It also builds the drag target by formatting "{0},2" from the card's x position with the invariant culture. That is the same thing FurnitureTests.Above plus FurnitureTests.Point produce. Because the logic is duplicated, a change to the menu hierarchy or to the formatting would need two edits. I could move the helpers into a shared static class. Widening the existing members from private to internal is the smaller step, though. Both classes sit in the same Game.Tests namespace, and probably in the same assembly, so internal access is enough.

For the change itself, FurnitureButton, Card, Above and Point in FurnitureTests become internal. The paw-prints test drops its local FurnitureButton and calls these helpers instead. CardRow stays local, because only this test drags the card row. Behaviour should stay identical: the drop point is still the card's current x with y at 2f, formatted with the invariant culture, so decimal-comma locales still work. The test should still pull the box onto the floor and find an InteractiveFurnitureBehaviour afterwards, which is enough to show that the refactor changed nothing.